Session info that a world announces does not carry the type-compatibility data a joining engine checks itself against. Without it, a joining engine has nothing to compare before it connects. The announced info should include the system compatibility hash, the world's data model assemblies with their hashes, and a combined hash over that set, matching what the join challenge sends.

The method that refreshes the world's session info already syncs fields such as CorrespondingWorldId through the Set helper, which raises `changed`. It never fills SystemCompatibilityHash, DataModelAssemblies or CompatibilityHash, so anyone reading the info to run IsCompatible finds them empty. SystemCompatibilityHash comes from GlobalTypeRegistry and can go through Set like the other fields. The assembly list does not change while the world runs, so I build it only when DataModelAssemblies is still null. That way it is not rebuilt and rehashed on every refresh.

I create one AssemblyInfo per entry in Types.Assemblies, using AssemblyName and CompatibilityHash. CompatibilityHash is the Base64 of CryptoHelper.HashData over UTF-8 "name:hash" pairs joined by ";". This has to produce the same value as the join challenge, which still needs a check against that code. Setting the list also sets `changed` so the new info gets published. A test should check that a world's announced info holds these values and that they match what the challenge sends.